The item-click handlers for the notification and fight lists are named and written as if they handled a spinner, though they are attached to ListViews. Related helpers in the fight list also have misleading names. Names should match what the code actually does, so the code is easier to follow, with no change in behaviour.

In this file, `spinner_SelectedNotification` is subscribed to `lv.ItemClick`. It casts `sender` to `ListView`, stores it in a local called `spinner`, and reads the item through `MyAdapter.GetMyItem(e.Position)`. No spinner is involved anywhere, so the name leads readers to look for a control that doesn't exist. The name was probably copied from earlier spinner code. I'll rename both the handler and the local so they refer to a list view, and update the single subscription that uses it. I'm keeping this a pure rename rather than restructuring the handler, so the click behaviour stays identical.

The fight list has the same problem. `spinner_SelectedFight` and its `MyItemSpinner` local need the same treatment. In the same file, `ConstructNames` takes an `int result` that is really compared against `FIGHT_FILTER` values, so it should be called a filter. `GetCount` returns a list of fight ids, not a count, so its name should say that, and its caller in the fight-loading code must be updated too. Because every reference is a compiled identifier, the build will flag any place I miss. A test only needs to confirm that behaviour is unchanged. Tapping a fight should still set `MainActivity.ShowFightById` and move the pager to page 1. Tapping a notification should still resolve the item at the tapped position.